The generated protobuf extension helpers for PersistableUnlockTracker refer to PersistenceMaster.PersistableData as if it were in the global namespace. That type is probably under EA.Draneto.Persistence, so these helpers do not resolve. The get and set helpers for field 21030 should compile against the correct type.

The Extensions class currently gives Getpersistable_data and Setpersistable_data a parameter of type global::PersistenceMaster.PersistableData. Under a global:: qualifier the compiler looks only at the root namespace. If PersistenceMaster lives in EA.Draneto.Persistence, which I think is likely, the type cannot be found. The fix is to fully qualify the parameter as global::EA.Draneto.Persistence.PersistenceMaster.PersistableData in both signatures. Removing the global:: prefix and relying on the enclosing namespace would also work, but it breaks the fully qualified style the rest of the generated code uses.

The spawner, gardening, object age, relationship and genealogy extensions have the same bad reference. They need the same correction, using fields 21031, 21029, 21028, 21027 and 21024. Files in EA.Draneto.Network and DRASANEX.Draneto.Persistence that use PersistenceMaster probably need a using EA.Draneto.Persistence directive. Behaviour does not change: the getter still returns default for a null object, and the setter still appends field 21030 rather than replacing it. A test should round-trip a PersistableUnlockTracker through a PersistableData instance, check that a null object returns null, and confirm that calling the setter twice stores a second copy.